The menu tests keep their own copy of the /play request body and build their photo on the spot as a blank 300×100 bitmap. The protocol tests have their own play body and their own gradient image code. The two copies have already drifted apart: the menu copy starts at 0.0 and the protocol copy starts at 0.25. I want the test classes to share one play body and one way of making a test JPEG of any size, so that a change to the fixture applies everywhere and the image the tests send has a real, checkable pattern instead of being blank.

Right now MenuTests declares a private PlayBody, with Content-Location pointing at movie.mp4 and Start-Position 0.0. It sends that in three tests. The resizing test also builds a MemoryStream from a plain 300×100 Bitmap saved as JPEG. ProtocolTests has its own private PlayBody with Start-Position 0.25. Its photo test has an inline loop that paints a 64×48 gradient. That is two copies of the same fixtures, and they already disagree.

I'll make ProtocolTests.PlayBody Friend and have MenuTests use it. I'll also move the gradient code into a Friend Shared function on ProtocolTests that takes a width and a height. Red rises to the right as x * 255 \ width, green rises downwards as y * 255 \ height, and blue stays at 200. I could add a separate shared helper module instead, but ProtocolTests already owns both fixtures, so exposing them from there is the smallest move. Scaling the gradient by the size, rather than keeping the fixed x * 4 and y * 5 multipliers, is what lets the same function serve the 300×100 resize case without running past 255.

Two things shift as a result. First, the menu tests now start playback at 0.25 instead of 0.0. The auto-minimise and auto-full-screen checks only watch WindowState, and the prefer-WMP test scrubs to 30 right away, so the start offset probably doesn't matter to them, but that still needs a look. Second, the photo test's expected pixel changes. At (60, 40) in a 64×48 image, green becomes 40 * 255 \ 48 = 212 where it used to be 200. Red becomes 239 where it used to be 240. So the green range has to move up to 190–235 to leave room for JPEG error. The red range of 220–255 still holds. The resize test only checks fitting and centring against the Panel2 bounds, so a gradient image instead of a blank one changes nothing it asserts.

What the tests should pin down stays the same. The photo keeps its 64×48 size and its corner colour within tolerance. The movie and picture stay fitted and centred at both client sizes. Separately, FormHost.Exchange gets a 10000 ms receive timeout on the client, so a missing reply fails the test instead of hanging it.